The time-step yield calculation for a design yields no result even when weather series exist for the roof. The irradiance and temperature series are looked up under "tilt$azimuth" keys, which do not match how the series are supplied, so no tracker gets its data. When several wiring setups are summed, the combined AC curve comes out one time step too long. A tracker whose temperature series is missing also shifts the other trackers' data. The generation curve of a design should have exactly one value per time step and add up to the yearly yield.

In this module every inverter setup is evaluated per MPPT. For each tracker it builds a key from getNeigungAnMPPT and getAusrichtungAnMPPT joined by "$" and looks it up in the irradiance dictionary, and in one path also in the temperature dictionary. The module's own summary says the series are keyed "tilt$azimuth". The series come from the weather synthesis for the roofs, and the key format there has to match. I think the producer joins tilt and azimuth with "|". "$" also appears elsewhere as a separator, for example in the "strings$modules per string" input that goes to the simulation. I still need to confirm the producer side. If the separators differ, every ContainsKey fails quietly, every tracker gets an empty placeholder list, and the yield is zero without any error.

I will change the separator to "|" in all lookups: the irradiance lookups in both per-MPPT loops and the temperature lookup. I will also update the summary so the documented format matches. I am not adding a fallback that also tries "$". A single documented format is easier to keep consistent than accepting two, and a mismatch should show up as a clearly zero result, not get covered over.

The second problem is in the summation over several setups. On the first setup the module allocates the summed curve with Dim p_AC(PAC.GetLength(0)). In VB that bound is the upper index, so the array has one element more than the setup's PAC. Every curve built from it carries a spurious extra step. A year of quarter hours would show one more value than the 35040 the curve should have. Using GetLength(0) - 1 makes the lengths equal. The comment above that code already requires later setups to share the first one's time grid and step count, and that requirement does not change.

The third problem is alignment. In the second loop, a tracker with no irradiance series still gets an empty list, but a tracker with no temperature series gets nothing. From then on, temperaturenProMPPT is shorter than the irradiance, Umpp and other per-tracker lists, so tracker p would be paired with another tracker's temperatures. I will add the same empty placeholder for temperatures that irradiance already gets.

One edge case follows from this: the simulation can now receive an empty temperature list next to a non-empty irradiance list for the same tracker. I still need to check that it handles this without indexing past the end. The calling code that turns the summed PAC into a curve also deserves a look. It divides by the sum of the step values, so a curve with no sun must not produce 0/0, and a missing frequency-based yield should fall back to the time-step yield. Those changes belong with this one even though they are outside this module.

A test should plan a small design at a location with synthesized weather and request its generation curve. It should assert exactly 35040 values for the year. It should also assert that the curve's sum, divided by four and by 1000, equals Ertrag_kWh from getErtrag_Kombinaion_Zeitschritte for the same weather. That comparison covers both the key lookup, since a wrong key gives a zero yield, and the array length. A narrower case, where one tracker's temperature key is missing, would show that the other trackers keep their own data.